When a register entry's detail lines are loaded by RegHeadID, the resulting table has no line-level status, cancellation or reversal information. Anything working on the loaded lines therefore can't tell active lines from cancelled or reversing ones, so it may show or process them wrongly.

The loader builds a DataTable from a fixed column list on reg_details, filtered by RegHeadID inside the current transaction. That list covers the accounting amounts, currency data, RateType aliased as Rate_Type, RSID, Notes and LinesIDd, but not Status_, IsCancelled or IsReversal. Consumers of this table never see those flags, even though they probably exist on reg_details. The simplest fix is to add the three columns to the existing SELECT. The alternative of a second lookup per line or per head adds another round trip for data that already sits in the same row.

I'm keeping the names as they are in the table, with no alias, so Status_ keeps its trailing underscore. I should check that the schema really has these columns under these names, or the query will fail at runtime. I also need to check any code that maps the DataTable by column position, or that binds it straight to a grid and could now show extra columns. A test should load a head with a cancelled line and a reversing line and assert that the three new columns are present and hold the stored values.